In the console's `InterpreteText`, the list returned by the tokenizer is named `commands`. It actually holds the command name followed by its arguments. That name misleads anyone reading the executor-selection logic, because the method also works with a separate `command` and a `m_commands` registry. Rename the list to something accurate, so the code reads clearly, with no change in behaviour.

Right now `InterpreteText` calls `m_tokenizer.Tokenize(text)` and stores the result in `commands`. It then takes `commands[0]` as `command`, looks that up in `m_commands`, and picks an executor by comparing `commands.Count - 1` against `executor.agrumentsNumber`. Finally it hands `commands.ToArray()` to `Execute` in both the `DontCatchExceptions` branch and the try/catch branch. So the one word "command" has three meanings at once: the registry, the first token, and the whole token list. The existing comment already calls the list "tokens" ("give sword 3" has three tokens), so naming the local `tokens` brings the code in line with that wording.

This is a purely local rename. I need to update every use inside the method: the empty check, the first-element read, the count comparison, and both `Execute` calls. If I miss one, the build breaks. `command`, `m_commands` and the odd spelling `agrumentsNumber` stay as they are. Renaming the field would reach beyond this method and needs a separate look. Behaviour must not change, and any existing tests of command dispatch should pass unmodified.